The help desk's referral form cannot list the roles that belong to the answering ward, or the users who hold a chosen role. Without these lists, a ward that receives a request cannot pick a performer to refer the job to.

The role service in this file can already create and update roles and their report access, but it cannot say which roles a location has or who is in a role. The help desk's ReceptRequest flow needs both lists. It shows the roles of the answering ward, and then the performers of the role picked from that list. So I am adding two read methods here and declaring them on the service contract. The contract needs a using for Entities.LocationsEntities so it can refer to LocationRoles.

Both methods are read-only, so I use AsNoTracking. For the location's roles I query LocationRoles filtered by LocationId and include Role, because the dropdown needs Role.Name, and I sort by that name. For the users I go through UserRoles by RoleId, project to User and sort by LastName. I query the context directly rather than calling the identity manager's GetUsersInRoleAsync, which looks roles up by name, not by id. An unknown location or role id just returns an empty list. A test should seed a ward, a role linked to it through LocationRoles and a user in that role, then check that the referral can pick that role and that user as performer.